The EDI exporter has to pick up files from each configured EDI customer's folder, parse them, write shipment rows and clear the folder. Customers must be editable in a settings form. The database access this needs should share one way of opening and releasing its connection, rather than repeating that setup in every repository.

Right now MstJdePartRepository opens its own NpgsqlConnection. It reads the connection string from ConfigurationManager.GetEdiExporterSettings() in its constructor, opens the connection right away and disposes it in its own Dispose. FindWELTARENPartNumber runs on that connection. The main form's processing path will probably need more repositories, for shipment tracking for example. If each one copies this constructor and Dispose, the boilerplate is duplicated and the copies can drift apart. So I'm moving the connection field, the open-on-construct and the null-safe Dispose into an abstract Repository base that implements IDisposable. MstJdePartRepository becomes a thin subclass with an empty constructor and no longer needs its own Common.Configurations and System imports.

The behaviour should stay the same. The connection is still opened when the repository is constructed and is still disposed once, and a second Dispose stays harmless. Callers that wrap the repository in using keep working. A test should check that a part lookup still returns the mapped WELTAREN number, as the end-to-end test does through the W- part numbers on ACME rows. Other repositories probably need to adopt the base too, and that still needs a look.